When a report source table has the NVALLAN column (looked up through string table entry 205014), fractional values lose their decimal part on load, so a value like 12.75 shows up as a whole number. The other numeric columns keep their fractions, and NVALLAN's default for a missing column is already 0.0, which suggests it was always meant to be a fractional quantity. NVALLAN should keep the exact value stored in the row. Then report totals and comparisons built on it stay correct.

Today the row mapping reads NVALLAN through bllBase.Int32 when the source table has the column, and falls back to 0.0 when it doesn't. The comment above the initializer says this outright: a fractional value in that column loses its fraction before being stored, while the other numeric columns go through bllBase.Double. So the cause is just the choice of reader. The present branch converts to an integer, and the result is then widened back into whatever numeric field NVALLAN is. The absent branch never loses anything.

The fix is to read NVALLAN with bllBase.Double, the same as the other numeric columns, which also matches the 0.0 default. I won't round or format anything here. Whatever the report layer does with the value should get the full number. The ternary shape stays as it is: the presence check, then the default 0.0 when the column is missing. The text fields and the trim behaviour of CSCRIPCODE and CCLIENTCODE are separate and stay as they are. The explanatory comment does need updating, because it currently describes the truncation as the behaviour.

Edge cases: whole-number values should come out unchanged. Null or DBNull cells depend on how bllBase.Double handles them compared with Int32, so that still needs a look. If anything downstream relied on NVALLAN being integral, such as grouping or equality checks, it probably needs checking too. A test should load a table with NVALLAN set to a fractional value and assert the fraction survives. It should also load a table without the column and assert the value is 0.0.